Three places in this code check whether a dialog returned true by declaring a local boolean constant set to true and comparing the nullable dialog result against it. This reads oddly and hides a simple intent. The checks should be written plainly, with exactly the same behaviour.

In three spots (the CSV SaveFileDialog handler, the Jobs dialog when creating a job, and the Jobs dialog opened with an existing DefinitionsInfoJob and _ctimeout), the code stores ShowDialog() in a bool?, declares a local const bool s = true, and tests fok == s or res == s. The constant adds nothing. Because of the lifted comparison, a bool? equals true only when it holds true, so null and false both skip the block. Comparing directly against the literal true gives the same semantics and states the intent.

I'm not using .GetValueOrDefault() or the ?? operator, because the == true form is the usual idiom for WPF's bool? dialog results and keeps each check a one-token change. Renaming s is pointless since nothing else reads it, so the declarations go. It is a pure cleanup. A test, if any, should check that a cancelled or closed dialog (false or null) still takes no action and that only true proceeds.